The desktop app has no contract for SIM card contacts, so contacts stored on a phone's SIM cannot be received or shown. Such a contact carries one name and one number under the SIM account. The app should be able to deserialize these records from the phone so they appear alongside the other contact data.

The contracts namespace already holds data-contract classes for contact-related payloads, such as the one with an mGroupList of GroupInfo. Nothing models a SIM contact, which is simpler than a full contact: a single name, a single number, a raw id, a favorite flag and the account name. Reusing the full contact type would mean mapping many empty fields and would blur the difference between the two. So I want a small dedicated [DataContract] class, and I'll place it inside the existing region with its siblings.

The wire keys are short ("n", "ph", "rid", "fav", "an"). I assume they match what the phone side sends, but that still needs checking against the sender. rawId needs to be a long, and favorite an int rather than a bool, probably because it arrives as 0/1. A test should deserialize a sample JSON and check every field, including a missing number.